Several `#region` labels in the Nirc.UI code are garbled or wrong, for example "es", "[obmak", "públicmethods", "[winow events]", and a "Protected Fields" label around public properties. They should read as clear, correctly spelled names that match what each region holds, so the code is easier to navigate in the editor.

In WindowStandart the region that wraps the public Form, Active, Web, Text, Split and Button properties is labelled "Protected Fields". It holds public properties, so I'll rename it "Properties". The region that holds the onText through onClose delegate and event blocks is labelled "es", which is unclear, so it becomes "Events". Each `#region` label has to be matched by the same text on its `#endregion`. The compiler doesn't require that, but an inconsistent pair would undo the point of the cleanup. The nested Eventhandling and init regions already read fine, so I'll leave them alone.

The same kind of fix is needed in the neighbouring UI files: "públicmethods" becomes "public methods", "[obmak" becomes "[helpers]", "[winow events]" becomes "[window events]", "[fireConnect" gets its closing bracket, and "[end irc events]" on an `#endregion` becomes "[irc events]". These are label-only edits with no behaviour change, so a successful build is the only check needed.